When the app opens the credential list for a target, that target is pasted into the route query string as-is. Targets containing characters like "&", "=", "?", "#" or spaces can break the route or arrive altered. The full target should reach the credential list intact.

When the navigation target type is CredentialModel, the shell navigation code builds "?target=" followed by the raw TransmissionService.Target.Target. It then navigates to the absolute "///CredentialListView" route. A target such as a URL with its own query ("a.com/?x=1&y=2") would be split at "&" or "#" by the query parser. The list would then filter on a truncated or mangled value. I'll wrap the value in Uri.EscapeDataString. It percent-encodes reserved characters, unlike Uri.EscapeUriString, which leaves "&" and "=" alone.

The empty/null check stays the same, so no query is added when there is no target. I'll update the comment to say the value is escaped. I still need to check how the receiving side reads "target". Shell query attributes probably unescape it already; if something there decodes it again, a "%" in a target would be decoded twice. A test should navigate with a target containing "&", "=", "#" and a space and assert the list receives exactly that string.